Three things go wrong when products are placed. First, if the customer folder's name contains dots, such as "customer.v1.2", a customer attribute file can be ranked above the product's own file. The ranking should depend on the file name, not the folder. Second, on a machine with a decimal-comma culture such as de-DE, numeric attribute values do not keep their value when converted. Third, if a sub-part of a multi-part product cannot be looked up, the placement should fail for the caller rather than go ahead without it. Tests should hold all three.

The attribute test already builds an `AttributeClient` for the "console" product with Tekla software keys and checks which Tekla parameter keys come out. I want to extend it to pass a customer directory as an extra argument. I pull the `SoftwareKeys` into a local so the second client reuses the same keys. The customer folder is deliberately named "customer.v1.2". It holds an empty customer_attributes.json and a common.customer.json that maps general.reference to lvt_customer_reference. The product's own file maps that attribute to lvt_reference, so that one must win. If ranking counts dots anywhere in the path, the folder's two extra dots probably lift the customer file above the product file. The assertions pin the outcome: lvt_reference is present and lvt_customer_reference is absent. The ranking code itself still needs a look, so that it counts only the file name's dots.

For numbers, the conversion in `AttributeType.ToType` turns the value into a string and then parses it back. With a plain `value.ToString()`, a de-DE culture writes "1,5", and the invariant parsing that follows then misreads it. The fix is to write the number with `CultureInfo.InvariantCulture` before parsing. The HitSelector data class has the same pattern in its x, y, z, d and r string properties, so those should parse and format invariantly too. In the test I switch `CurrentCulture` to de-DE inside try/finally, so the culture is restored even when an assertion fails. I then assert that DOUBLE gives back 1.5 and INTEGER turns 2.7 into 2.

For sub-parts, the `GeometryParser` test passes a delegate that records which product and key are requested. I make that delegate throw `KeyNotFoundException` when the key is "broken". After the existing multi-part assertions, I set the sub-part's `ProductKey` to "broken" and reset `multi` to null. Then I expect `SetProduct` to throw and `multi` to stay null. This means a placement is never reported half-built. `ThrowsAny<Exception>` fits here because the exception may reach the caller wrapped, for example in an `AggregateException` from a task's `Result`. The point is that it reaches the caller at all, so I don't want to tie the test to one exception type. The parser probably swallows or logs the failure today, and that path needs a look.

Several related fixes travel with this. CAD translation lookups should ignore the case of stored keys, as the other sections already do, so "cad.Revit.SubPart" resolves. That gets its own translation-test assertion. The country-specifics client should store the empty map in `Countries` when there is no file, so `Countries` is not left null. The HitSelector client should be tested against a service listening on its own port, and a 404 from it should surface as `RequestFailedException`.

The edge cases I care about are these. The customer folder name is the only place with extra dots, so the test isolates the folder-versus-name question. The culture has to be restored no matter what. `multi` is reset before the failing call, so a stale value cannot make the null check pass by accident.